DashboardForm keeps its own private copy of the rounded-rectangle outline that RoundedChatBubblePanel already uses for its bubbles. The two copies can drift apart, and any fix to corner handling then has to be made twice. The dashboard cards should draw exactly the same outline as the chat bubbles, with a single source for that shape.

Today DashboardForm.RoundedRectanglePath builds its own GraphicsPath. It clamps the corner diameter to twice the radius and to the smaller side of the bounds, falls back to a plain rectangle when that diameter is under 2, then adds four 90-degree arcs and closes the figure. Its own summary admits it is the same algorithm as RoundedChatBubblePanel's outline. That panel already has a RoundedPath method, but it is private, which is probably why the copy exists.

Rather than moving the shape into a new shared helper class, I will make RoundedChatBubblePanel.RoundedPath internal. DashboardForm's method then becomes a one-line forward to it, passing the radius explicitly, and it keeps its name so existing callers do not change. The caller still disposes the returned path, and the summary comment should say so. One thing still needs a look: that the panel's clamping and small-size fallback really match the removed code, since the cards will now follow whatever the panel does. A test that draws a very short card would pin that behaviour down.